In the enemy-spawning code on TriggerPoint, several local names tell a reader nothing about what they hold. The spawned enemy's component is called `op`, the array of paths gathered in both `GetPath` overloads is called `arr`, and the distance comparison used for sorting trigger points on `MovePath` is called `SortTestObj2Compare`, which reads like a leftover test name. These names make the spawn setup and the path lookup harder to follow and review. Please rename them to say what they are. Spawning, health, drops and path behaviour must stay exactly the same.

In the spawn routine, the object pulled from `GamePool.Spawn` gets its `EnemyControl` fetched into a local called `op`. That local then does a lot of work. It is added to `SystemControl.instance.Enemys` and given a `HealthPoint`, either its own `restoreHP` or the point's value. Next comes `Reset`, then `about`, `aboutScale`, `ShowTime`, `EndLoop` and `isTank` are set. It gets `MovePaths` and `propsList` appended. In the SANDAN skin branch its second drop is copied and its `maxCount` raised by level. Finally `Move` starts it. With a name like `op`, a reader has to scroll back to learn it is the enemy. Both `GetPath` overloads do the same with `arr`, the `iTweenPath` components searched by `pathName`. On `MovePath`, the comparison that orders `TriggerPoint`s by distance is named `SortTestObj2Compare`, and the only hint of its purpose is the comment above it.

The fix is purely a matter of naming. I'll call the enemy local `enemy`, the path arrays `tweenPaths`, and the comparer `CompareByDistance`. I considered broader cleanup the code seems to invite. The four near-identical switch cases could collapse, and the two `GetPath` overloads could share a lookup helper. I'm keeping those out so the change stays a pure rename with no chance of altering behaviour. That matters most in the SANDAN branch. There the copy of `propsList[1]` keeps the trigger point's own `Prop` from being mutated, and its order relative to the `maxCount` increments must stay exactly as it is.

I need to rename every use of `op` inside the method, including the ones in conditions and in the copy statement, and miss none. Since the old name disappears, any leftover reference would simply fail to compile. I also need to check that no other local or field in the spawn method or its class is already called `enemy`, because the new local would then clash or shadow it. `Enemy` with a capital E is the prefab field passed to `GamePool.Spawn`. C# is case-sensitive, so the two don't collide, but the similar names are worth noting for readers. The loop variable `p` in the path search stays as it is.

For `CompareByDistance`, the method is private static. Any call site is probably a `Sort` call in the same class passing it as a delegate, and that needs updating too. If it is referenced nowhere, the rename is harmless. It is private, so nothing outside the class can depend on the name. Unity serialization is unaffected because none of these are fields.

Comments stay as they are, since they describe behaviour and not names. The comment in the restoreHP branch and the one before `Move` still read correctly with the new identifier.

For verification, the project compiling cleanly is the main check. A play-mode or edit-mode test could also spawn from a trigger point and confirm a few things. The enemy should land in `Enemys`. Its health should follow the `restoreHP` switch. Under the SANDAN skin at a given `SecondPlaneLevel`, only the copied second prop's `maxCount` should rise while the trigger point's own entry is unchanged. A test of `GetPath` should still resolve paths by name, and sorting trigger points should still give ascending distance order.